If a user cancels a download while the downloader is still waiting on its service request, the cancel is ignored and the transfer starts anyway. A cancel requested before a run should stop that run. The download should then be marked cancelled, not downloaded again.

In the downloader's DoWork path, once the service request returns, the code resets the timing fields and goes straight to setting SUCCESS and starting the transfer. Nothing checks _requestCancelled at that point, so a cancel that arrived during the request, or between runs, is lost. I'll check the flag right after the timing reset. If it is set, I clear it, set AppState to DOWNLOAD_CANCELLED, set the status to REQUEST_CANCELDOWNLOAD, and return. Clearing the flag matters, or the downloader could never run again. I'm also adding a finally that nulls _contentProxy, so every exit, including this early one, drops the proxy.

For the test, I'm extending the existing resume test. After the resumed download completes and its bytes match, I call CancelRequest and then DoWork again on the same instance. I assert that OutDownloadStatus is REQUEST_CANCELDOWNLOAD and that the download info's AppState is DOWNLOAD_CANCELLED.